In the save routine of the voltage and frequency protection settings view, the out variables that carry edited values are named uintValue2, uintValue22, dbValue, uintValue4, dbValue1 and uintValue3. The names say nothing about which limit or delay they hold, and the numbering is not even in order. That makes it easy to pair a value with the wrong meter object. Each variable should be named for the setting it carries, such as the under-voltage time or the over-frequency value. Behaviour and what is written to the meter must not change.

The method checks each grouped control: gcUnderVoltage, gcOverFrequency and gcUnderFrequency, plus gcOverVoltage just above. For each control it calls IsNeedToUpdateValue and IsNeedToUpdateTime. When one returns true, it assigns the out value to the matching DLMS object, such as _underVoltageTime or _overFrequencyValue. It then queues a GxDlmsObjectWrite for attribute 2 with the 3 argument. The logic is fine, but the names are not. uintValue22 sits next to uintValue2, and uintValue4 comes before uintValue3. A reviewer can't tell at a glance that the under-frequency time goes into _underFrequencyTime and not some other field.

One option is the approach in the related view: declare a few shared typed variables and reuse them for every call. I prefer inline out declarations named after the setting, such as underVoltageValue, underVoltageTime, overFrequencyValue, overFrequencyTime, underFrequencyValue and underFrequencyTime. Each name then matches the field it is assigned to, so a wrong pairing would stand out. The scopes also stay separate, and no value can carry over from one call into the next. I'm keeping the types exactly as they are: uint for the voltage values and all the delays, double for the frequency limits. Changing a type here could change what goes out on the wire. The over-voltage lines above reuse uintValue from earlier in the method, and I'm leaving that alone.

This is purely a rename of locals, so the compiler is the main check. I'd still confirm the new names don't clash with anything else declared in the same method. A test, if one exists, should pin down that editing each control queues exactly one write to the right object with the entered value, and that untouched controls queue nothing.